Name validation is far too lenient: it accepts names containing braces or non-Latin letters such as Cyrillic. URL validation accepts obvious non-links, for example "https://not a link". Names with the intended dashes and smart quotes, such as "Ana-Mei O’Neil–Lee", and URLs with or without a scheme must still validate.

The list of name punctuation, NameSpecialCharacters, is spliced into character classes. Its plain hyphens are not escaped, so "_-—" becomes a range from the underscore up to the em dash. That range covers braces, Cyrillic and much more. The inline name regex in the full-name splitting code has the same literal and needs the same fix. I keep the literal set as it is and escape each hyphen, rather than moving the hyphen to the end of the class, because the constant is interpolated into several patterns. Escaping holds wherever the constant lands in a class.

UrlRegex has a top-level alternation. It matches either "^(http|https|)\://" on its own or the rest of the pattern with no start anchor. So any string that begins with a scheme passes, spaces and all. I wrap the scheme in an optional group so the whole pattern is one anchored expression. Bare domains like "farm.example" should still match.

Tests should confirm that braces and Cyrillic are rejected and that the smart-dash and quote name is accepted. They should also check both URL forms match and that the spaced string does not.